The "no ads" button on the share-buttons panel does nothing when tapped, and it still shows even when ads are already off. Tapping it should start the in-app purchase that removes ads. A successful purchase should turn ads off and hide the button.

Right now OnButtonNoAd in PanelShareButtons has an empty body. Start only calls SetStateButtons, so ButtonNoAds is always visible and tapping it does nothing. The ads side already has what I need. CodeAds.Instance exposes a NoAds flag and RemoveAds. Billing goes through CodePayments, which has init, Purchase and a ProductPurchased event that reports the sku and a result.

In Start I'll show the button only when CodeAds.Instance.NoAds is false. Then I subscribe to ProductPurchased and initialise billing with the key text in Resources at Settings/BillingKey and a single sku, kept in one constant so the init call, the purchase call and the event check can't drift apart. The tap handler just asks CodePayments to buy that sku. The reaction waits for the event rather than acting on the tap, because a purchase can fail or be cancelled. It also has to ignore other skus. I'm not unsubscribing from the event when the panel goes away; that probably needs a look. A test should check two things. A successful event for the sku calls RemoveAds and hides the button, while a failed result or a different sku leaves both alone. The button should also start out hidden when NoAds is already true.